The sale screen test covers deleting a line and paying for the rest, but not taking a line back with Modify and re-adding it with a new quantity. That path matters at the till: a cashier who corrects a day pass to a quantity of two must end up with one operation worth 90.00 in the session database, a cash payment of 90.00, and one print request per ticket in the print wait folder, not a single request. The test should cover this combined flow, so that modifying and re-adding a line is checked on both the stored amounts and the printing.

Today the test sells on the sale screen, selects row 2 of TDBGridSale, deletes it, pays with the "Payment" tape process and closes. It then checks four SOperation rows: header, one DAY pass at 45.00, the cash payment and the next transaction's header. It also checks that exactly one request sits in PRINT\WAIT and that it contains MainTicketCode=DAY. None of this uses cmdModify, so a modified line that is re-added with a higher quantity is never checked, either for the stored amount or for how many print requests it produces.

I want to extend this test rather than write a separate one, because the delete step already leaves a single DAY line on row 1, and modifying that line is the natural next step. After the delete I put focus back on the grid, select row 1, click cmdModify, set mskQuantity to "2" and click cmdAdd. Then the payment goes through as before. I rename the test so its name says a line is modified and that more than one ticket is queued. The operation count should stay at 4: the modified line must replace the old one, not sit next to it. The DAY line for transaction 1 and the OperationType 2 payment should both be 90.00.

For printing, I expect one request per ticket, so exactly two files in PRINT\WAIT, and every one of them must contain MainTicketCode=DAY. Checking the length together with Assert.All pins down the count and also makes sure that no stray request for the deleted line slips in. Taking the line back through Modify might leave a duplicate or a stale quantity behind, and counting SOperation rows together with checking the 90.00 amounts catches that. If the production code still sends one request for a quantity-two line, the fix for that probably lives elsewhere and needs a look. Finally the no-message-box check, boxes equal to 0, stays as it is.